When shared records are read back, the reader builds whatever type the incoming data names. The shared-data array and the delivery bill should only ever yield their own expected types. Anything else in the data should be refused with a clear error, not built.

Right now this file reads two serialized payloads with a plain BinaryFormatter: an array of VelleRix.ID.ShareData from trmsD, and one VelleRix.ID.DeliveryBill from trms. The formatter resolves every type the stream names, and the cast only runs after the object graph is built. I want each formatter limited to the one type it should produce. The ShareDataBinder that the other reading paths in this namespace now use does this. It matches the expected type, or an array of it, by full name and simple assembly name, and it throws a SerializationException for anything else. Matching on the simple name keeps data written by a different assembly version readable.

The ShareData case depends on the binder accepting the "[]" form, which it does. I still need to check whether either class holds fields of other custom or generic types. The binder is asked about those types as well, so such fields would now be rejected, and they might need to be added to the allowed list. A test should confirm that a real ShareData[] and a real DeliveryBill still round-trip, and that a stream naming any other type raises a SerializationException.